The bulletin edit view model carries some clutter that makes it harder to read than it should be. In edit mode it builds an empty bulletin model and then throws it away straight after. Every branch or operator dropdown it fills is copied into a second identical collection before being assigned. The local for the "全部" (all) entry goes by several awkward names. The close action's parameter is called `_bullinfo` even though it carries a bulletin number. Please tidy this up with no change in behaviour, so the next person to edit this file can follow it more easily.

In the edit branch the view model sets `bullinfoParam` to a fresh `F110028_Info` and, on the next statement, overwrites it with `ViewParam as F110028_Info`. A comment explains that the second assignment replaces the empty model. The first allocation has no effect, since nothing reads `bullinfoParam` between the two assignments. I drop it and trim the comment down to the part that still matters: the original values go into the underscore fields so `UpdateBullinfo` can detect changes. A null `ViewParam` would behave the same either way, because the `as` cast would still leave null before `StartDate` is read.

The dropdown code repeats one pattern many times. It builds a local `ObservableCollection<NameValue>`, adds a "全部" entry with value "!", and sometimes adds branches or operators. It then assigns `new ObservableCollection<NameValue>(collect.ToList())` to `Branch_InfoShow` or `Operator_InfoShow`. The local collection is never kept or reused after that point, so copying it only allocates a second list with the same items. Assigning the local directly gives the property a new instance each time, exactly as before. Any change notification in the setter, which I expect exists, should still fire the same way. I apply this to every place that does it: the two request callbacks, the init branch, `InitSelParam`, and the branch-selection logic.

I also rename the "全部" entry locals (`_NameValue`, `NameValueall1`) to `allNameValue` so each block reads the same. The scopes are separate method bodies or separate blocks, so one name does not collide. I leave `singlebranchNameValue` alone, because in two of its places it holds a real branch and not the all-entry.

I considered pulling the repeated "build a collection starting with 全部" into a helper. That would be the bigger cleanup. But it changes the structure of several methods, and the request callbacks interleave that setup with filtering logic. For now I keep the edit mechanical and low-risk. A helper can come later.

The close action's parameter `_bullinfo` is passed as the second argument to `BullinfoQry` on the parent `BullinfoSetVM`. Going by how it is used, that argument is probably a bulletin number, so I rename it to `_bullno` and update the XML doc param tag to match. Renaming a private method's parameter only breaks callers that pass it by name. I still need to check where `ClosedCommandAction` is wired up, probably through a command or delegate, to confirm it is called positionally.

The edge cases to watch are the error paths. The comment says the previous list is kept when the call fails or `Result` is null. That still holds, because the assignment stays inside the `wr.Result != null` check. Selection also still works: `CheckedBranch` and `CheckedOperator` are taken with `FirstOrDefault` from the newly assigned property, which now is the local collection itself. For tests, a view-model check should assert three things. Each dropdown starts with the "全部"/"!" entry. The filtered branches and operators follow in `BranchNo` or `OperatorNo` order. Edit mode still keeps the passed-in model's `StartDate` as the current day. Beyond that, a manual pass opening add and edit dialogs should show the same dropdowns as before.